The customers-page test in PartiesTests that checks the "To Collect" and "To Pay" stat cards is flaky. It reads the ₹500.00 and ₹300.00 amounts as soon as four cards render, sometimes before the totals are filled in. It should wait for the values and pass reliably.

Right now the test waits until `Cards(app)` reports four cards. It then grabs the first two `.sales-list-stat-card` elements once, asserts their text straight away, and later clicks the element it saved. Having the four customer cards on screen does not mean the stat totals have been computed yet. The amounts probably arrive in a later render pass, so a single `Assert.Contains` can run against stale text. The saved element reference can also go stale once the component re-renders.

I'll move both amount checks inside `app.WaitForAssertion` with the same `Wait` timeout. Each retry will query the stat cards again instead of reusing captured elements. For the click, I'll query the first stat card fresh as well, not use the saved variable. That matches how the test already clicks the second card afterwards. The rest stays as it is. After the click, the test still waits for only "Asha Traders" to be listed and still checks the "Showing: To Collect (customer receivables)" label.